The time sheet report can show stale data. If an employee selection is empty, or loading the data throws, the report still displays results from the previous run. Users should see no report data in those cases, so they are never misled by an earlier result.

The data-loading method fills a `result` field that `GenerateReport` reads. When `selectedEmployeesList` is empty, it shows the "YouMustSelectAtLeastOneEmployee" warning and returns early. When an exception is caught, it only logs it through `Shared.Log.Error`. In both cases `result` keeps whatever an earlier run stored. `GenerateReport` hides `ASPxWebDocumentViewer1` only when `result` is null or has no rows, so an old table can still be rendered. The comments even describe this as the current behaviour.

The simplest fix is to set `result = null` just before the early return and inside the catch block. `GenerateReport` then takes its existing null branch and hides the viewer. I'm not adding a separate "failed" flag, because the null check already does this job. I'll update both comments so they say the result is cleared. A test should run a successful report, then one with an empty selection and one where loading throws, and check that the viewer is hidden in both.